Cloning a loop unit from a grid record silently drops the AbortDelayOnHeat setting, so the clone always comes back with it set to false. Because equality still compares that setting, a freshly cloned unit can be reported as different from its source. Cloning should preserve AbortDelayOnHeat like the other settings, so clones compare equal.

Right now CloneFromLoopUnitDGVRecord builds the new unit from the record's name and id. It copies AAFCZone, AAFCType and RepeatCounter, and it passes ZoneAddresses and R by reference. It never sets AbortDelayOnHeat, so the clone falls back to the default, false. EBLEquals does compare AbortDelayOnHeat along with the other fields and the base comparison. So when the source has the flag set, its clone fails equality, and whoever clones then checks for changes probably sees a change that isn't real. The doc comment and the inline comment admit this gap.

I could instead drop AbortDelayOnHeat from EBLEquals. But that would hide real differences between units whose flag truly differs. Copying the value in the initializer is the honest fix. It is a plain bool copy, so there is no shared-reference concern like the one ZoneAddresses and R have. I also need to update both comments to match. A test should clone a unit with AbortDelayOnHeat true and assert that the clone keeps it true and that EBLEquals returns true.